The CFX core add-in no longer builds against the current solving infrastructure. Several types and members it relies on have been moved or renamed, so the solution data object and related commands, queries and utilities fail to compile. The add-in should build again and behave exactly as before. In particular, when upstream initial conditions change but the component is not set up to use them, the update should still be reported as successful and the results kept up to date.

CFXSolutionSource is a single non-partial class. In its update path, when upstream initial conditions change but the component's state is UP_TO_DATE, it publishes an info message and returns an UpdateState whose State is UpdateState.StateCode.Success. The infrastructure's result code now appears to be called Succeeded, so that line no longer compiles. The fix is to use the new name, not to add an alias or restore the old member. This path is meant to report success, and the meaning stays the same. The file also seems to need a type from the Solving.Inquiring namespace, so I import that namespace next to the other Solving namespaces rather than fully qualifying the uses. I also make the class partial. That lets a small companion file hold the entity-type constant ("CFXSolutionProperties") that other code can use, without adding more to this large file.

The same update touches other parts of the add-in: using-aliases to resolve ambiguous names, MessageType.Error in place of ERROR, the Invoker-based InvokeAndWait calls, and the migration manager's Instance check. Anything else in the project that still refers to StateCode.Success probably needs a look too. A test should drive the up-to-date branch and check that it returns a Succeeded state and publishes the info message unchanged. It should also check that the solution data object still reports its entity type as CFXSolutionProperties.